Gameplay tests need to start from a running stage and drive the game with touch. Today each test would have to set the stage and level itself, build the Game scene, wait for it to start, and convert world positions to screen pixels. State left by one test can also leak into the next: try modes, power-up and shield flags. The shared test base should clear that state and make loading a stage and touching a world point one-liners.

The shared test base's setup already calls EngineHost.Reset and forces English. It leaves GP_Manager's static tryModePlayer and tryModeDrone alone, and the same goes for Player_Ingame's IsPowerUp and IsOnShield. A gameplay test that sets IsOnShield to true would therefore leak it into later tests. So I clear these four in setup too.

For loading, I set GP_Manager.stageIndex and stageLevel (defaulting to 1 and 0), build the Game scene, and step frames until gameStarted or GameTutorial.inTut is true, capped at 300 frames so a stage that never starts cannot hang. The tutorial case must also end the wait, because a tutorial stage never reaches gameStarted while it waits. The cap means callers should assert the state they expect rather than assume it was reached. For touch, I map a world point to a 1080×1920 screen, assuming the world spans ±5.4 by ±9.6. I pass the held flag and advance one frame. Tests should confirm that a loaded stage starts, and that waves, quests and effects react as expected.